The deck test setup swallows every NullReferenceException thrown while the game managers are being created. That hides real failures. Only the one expected failure should be tolerated: the sub UI container prefab is not shipped, so its camera cannot be found. Any other null reference should fail the test.

The setup calls GameMgr.GetIns().CreateMgrIns on a fresh "_Game" GameObject. It catches every NullReferenceException on the assumption that the only cause is the missing UI container prefab. A null reference from anywhere else in manager creation is silently ignored, and tests then run against a half-built state with no clue why. I want to keep tolerating the known case and nothing more.

I will use an exception filter rather than catch-and-rethrow, so unmatched exceptions keep their original stack. The filter checks two things. TargetSite.Name must equal nameof(GameObjMgr.CreateUIContainer). The prefab manager's Get("Prefab/Container/_SubUIContainer") must also return null, which confirms the prefab really is absent. TargetSite could be null or inlined under some runtimes, so I still need to check that it resolves reliably. If the prefab ever ships, the filter stops matching and the exception surfaces, which is what I want. The comment should name the sub UI container and its camera.